After a champion league level, the continue popup can keep showing the crown background on later ordinary or hard levels, because nothing ever turns it off. On non-champion-league levels only the correct background (hard level or none) should appear.

In this part of ComtinuePopup, when the popup is set up it hides the talk bubbles and then chooses a background. On a champion league level it turns off goBGHardLevel and turns on goBGCrownLevel. In the else branch only goBGHardLevel is set, active when hardLevelLoaderType is not NONE. goBGCrownLevel is never touched there, and the existing comment admits it keeps whatever state it last had. Since the popup is a singleton, the crown background probably stays visible after a champion league level, sitting alongside or under the hard level background.

The fix mirrors the champion league branch: the else branch explicitly turns goBGCrownLevel off before setting goBGHardLevel. I keep it inside the else rather than resetting both backgrounds at the top, so each branch still fully states its own choice. I also update the comment to say the crown background is switched off on every other level. A test should open the popup on a champion league level, then on a normal level and a hard level, and check that the crown background is inactive on both, while the hard level background follows the loader type.